In shoot mode, time is slowed. If the player empties a magazine there, the reload runs on that slowed clock, so it lasts longer than the shoot-mode session itself. The player never gets a fresh magazine while still in shoot mode. Enemies already time their weapons in real time. The player's weapon should behave the same way: an emptied magazine should reload, with its reload sound, within the session. The player tests should cover this and should start from a properly purchased weapon and level.

The player's weapon is built in the prefab setup, which sets `weaponName`, `weaponT` and `shootPoint` but leaves the timing at its default. In slow motion that default makes every weapon delay scale with the slowed time. The existing enemy-hit test shows this: it waits 2.2 seconds between rifle shots and calls that "the rifle's shot delay, in slow motion". A reload scaled the same way outlasts the real-time limit of shoot mode. The enemy already avoids this, so the fix is to set the player weapon's `timingType` to `WeaponTimingType.realTime` as well. I prefer that to special-casing reload or stretching shoot mode, because it keeps player and enemy consistent. The shot delay becomes real time too, so the enemy-hit test's wait between shots drops to 0.2 seconds.

The W1 theory gains a reload check. After re-entering shoot mode with `ammoText: 9/30`, holding the shoot button for 1.2 seconds should empty the magazine and show "Reloading...". Waiting 1.5 more seconds should report the `rifle_reload` sound and then `ammoText: 10/20`. After that, the 16-second limit still has to return the controller to `SCState.physics`. Those figures are rifle-specific, yet the theory also runs with the shotgun. That case needs a look: either it passes, or the new block must be limited to the rifle.

The Airborne setup currently writes the purchase PlayerPref and the current weapon name directly. I'll switch it to the `BuyWeapon` and `BuyLevel` helpers, which probably mirror the game's real purchase flow, and check that they exist in `GameTest`.